The Android project builds with warnings about local variables that are assigned but never used. Its API-level checks also compare against bare numbers like 20 and 21, which are hard to read. I want a clean build and readable version checks, with no change in runtime behaviour.

In `OnCreate`, `ctx` and `ctx2` read `Xamarin.Essentials.Platform.AppContext` and `CurrentActivity`, and nothing uses either value. They are probably left over from debugging, so I am dropping them. The status-bar check casts `Build.VERSION.SdkInt` to int and tests `> 20`. That means API 21 or later, so I am rewriting it as `>= BuildVersionCodes.Lollipop`. I keep exactly the same boundary: API 21 colours the status bar and API 20 does not. That boundary is what a device or emulator check should confirm.

The same pattern appears elsewhere. The audio service's `> 21` checks become `> BuildVersionCodes.Lollipop`, which keeps them strict, so API 21 still takes the older path. The `-1` dequeue sentinel becomes `MediaCodecInfoState.TryAgainLater`. There are other dead locals to remove: a redundant culture-sensitive `TryParse` whose result the invariant parse overwrites anyway, an unused buffer, a shadowing `audiomanager`, and an unused ad load callback. Other warnings may remain in other files and still need a look.